The counterparty report and the category report name their directions differently. One uses "Recipients", the other "Expense". The two reports should share one vocabulary, Expenses and Income, so that callers and the UI can treat them the same way. The behaviour must not change: expenses are outgoing money and income is incoming money.

CounterpartyReportBuilder filters booked transactions in the date range by the sign of SignedAmount. When the direction is CounterpartyReportDirection.Recipients it keeps negative amounts and labels a missing partner "Ohne Empfängerangabe". Otherwise it keeps positive amounts and uses "Ohne Auftraggeberangabe". The enum now defines only Expenses and Income, the same as CategoryReportDirection, so the Recipients reference no longer compiles. Expenses is the direct replacement, because outgoing money has a recipient. I am keeping the comparison against one member and letting the else branch cover Income. That keeps the logic the same as before.

Both direction checks in the builder need the rename, the filter and the fallback partner label. I need to look at other callers, UI bindings and persisted settings that used the old names, since these probably change alongside. Tests should pin down that Expenses keeps only amounts below zero and gets the Empfänger fallback label. Income should keep only amounts above zero and get the Auftraggeber label. Zero amounts stay excluded in both directions.